The father's death path, meaning the death canvas, the overlay, and the father set up to play "death", can only be built inside the creature tests, because the setup is private there and is bundled with the dog and a predator. I now need tests for the machines: a turret whose arrows kill the father, and a mech that loses health per hit. Those tests need the same death screen and father, but without the dog or a predator, and without copying a dozen lines of fragile scene setup that must stay in step across files.

Today the creature test class has a private helper, `Scene(dadAt)`. It builds the whole death HUD: the Canvas, the AudioObj, a disabled `deathCanvas`, a disabled `qualitySetup` with `hasTerrain` forced false through reflection, the sun, the MainCam, a disabled `hudBtns` on "Button", the father "DadWalk3" with a disabled controller and a "death" clip, and the `deathOverlay`. It stores the father in the instance field `dad`. It then adds the dog and a predator and returns the placed `predatorMove`. Because all of this is private and mixed with the predator setup, another test class can't reuse the death path. The `Touch` and `Get<T>` helpers are private too.

I'll split the helper. A public static `DeathHud(dadAt)` builds everything up to and including the overlay and returns the father. `Scene` keeps its signature, assigns `dad = DeathHud(dadAt)`, and then adds the dog and predator, so the existing creature tests behave as before. The new helper has to be static so the machine tests can pull it in through `using static` without inheriting from this class. For that reason it can't write the instance field and has to use a local and return it. I'm also making `Touch` and `Get` public static, since the machine tests poke triggers and look up `hudBtns` the same way. I'm not moving these into `GameTest`, because the setup is specific to the death flow and the creature tests already own it.

One edge case: the reflection write to `hasTerrain` relies on `qualitySetup.Start` never running, because the component is disabled. I'll keep that and reword the comment. Callers set any tags they need themselves, such as "Player" for the turret test. The machine tests should check that a killing hit turns on `deathCanvas`, turns off the main Canvas, sets `hudBtns.dead`, deactivates the father's controller and plays "death". That confirms the shared setup really carries the whole death path.